Family guests in the community activity move and get prioritized differently from other residents. They walk back to their seats faster than normal, and their temporary assignment uses its own stuck, progress, return-home and priority tuning. Guests should use the standard movement and assignment behaviour so they stay consistent with everyone else.

The family guest assignment currently passes a full set of custom tuning: stuckSeconds 7, minimumProgressDistance 0.15, returnHomeAfterArrival false and priority 92, alongside stoppingDistance 0.65 and timeoutSeconds 45. In the settle loop, when FamilyGuestSettled is false, it calls MoveWithinResidentActivity with speedScale 1.4, and the comment next to it explains that choice. These overrides make guests behave unlike ordinary residents. I plan to keep only stoppingDistance and the 45-second timeout and let the assignment fall back to its defaults for the rest. I will also drop the speedScale argument so the movement uses its default.

No other files change, and the defaults for returnHomeAfterArrival and priority still need a look, since a guest must not head home after reaching a seat. I will trim the comment but keep the settling thresholds of 1.2 horizontal and 0.4 vertical. A test should confirm that guests still reach their seats and settle at the default speed, and that the sit pose stays off while they walk.